In the Fig27_4_1_SimpleG report, the hidden Aog label appears twice in the list of elements the report registers. It should appear once, so the report does not handle the same element twice, which can produce odd layout or visibility behaviour.

The report builds a long list of elements: zg, basicWindSpeed, kh, kz, the hidden reduction-factor and Aog/Vi labels, then the windward and leeward coefficients. In the group after g and hiddenReductionFactorLabel, hiddenAogLabel appears twice in a row, followed by hiddenAogValue, hiddenViLabel, hiddenViValue and hiddenEqualTo. This is almost certainly a copy slip. Depending on what the receiving method does, the label is probably shown, hidden or added to a parent twice. If it is added to a container twice, that could even throw.

The fix is to drop the second occurrence and leave the order of everything else alone, because the position of an item may matter for layout. I still need to check whether the receiving method depends on a fixed count or on index positions, since that would shift by one. A test should confirm that the hidden Aog label appears exactly once and that the other hidden labels keep their relative order.